In the break-floor rebar calculation class, several methods that compute a start point first build a temporary local (originPoint or startPoint), then copy it straight into a field and never use it again. This adds noise to methods that are already dense with vector arithmetic and makes them harder to scan. The cleanup is wanted across the wall stirrup and floor spread-rebar point calculations, alongside similar tidying elsewhere in the project. It should not change any computed coordinate, so every rebar keeps its current placement.

Today each of these methods writes out one long XYZ expression, stores it in a local, and on the next line assigns that local to a field. This happens for wallStirrupRightDownStartPoint, wallStirrupLeftUpStartPoint, wallStirrupRightUpStartPoint, upFloorDownSpreadStartPoint and downFloorDownLongitudinalStartPoint. The local is never read again and never modified, so it adds nothing. Someone reading the method has to confirm that the name only passes the value through before they can get to the arithmetic that actually matters.

My fix is to assign each expression directly to its field. The other option the code hints at is to keep the locals and give them more descriptive names. But the field names are already descriptive, so a second name for the same value only repeats them. I am also leaving the expressions exactly as written, including the order of terms and the multiplications by rebargeo.Thickness * 0.5, rebargeo.Bcright and rebargeo.ConcealedHeight. Regrouping the terms could change floating-point results slightly, and the comments above each method describe those terms, so they need to stay readable as they are.

Ordering is the main edge case. Cal_DownFloorDownSpreadRebar reads downFloorUpLongitudinalStartPoint, and its comment says it must run after Cal_DownFloorUpSpreadRebar. In the same way, the upFloorDownSpreadStartPoint calculation reads upFloorUpSpreadStartPoint. Inlining the local leaves the point at which each of those fields is read unchanged, so the required order stays the same and the comment stays accurate. I am keeping the comments that describe the offsets, such as half Thickness minus Bcright giving 75 for Thickness 200 and Bcright 25, because they describe the expression, not the removed variable.

Nothing outside these methods should need to change, since the field names and the method signatures stay the same. The matching cleanup in the stair landing model, where redundant ((Element)element) casts are removed, belongs to the same tidy-up, but it lives in another file and is independent of this one. I still need to check that nothing else in this class was relying on those locals, for example through a later edit. Each local is declared inside its own method, so that seems unlikely.

A test should pin down that the computed points are numerically the same as before. For a fixed rebargeo with known BottomCenterPoint, TopCenterPoint, VectorX, VectorZ, Thickness, Bcright, ConcealedHeight, DisToBeamBottomX and DisToBeamTopX, it should assert the coordinates of the three wall stirrup start points. For example, the right-side points should sit 75 along VectorX from centre when Thickness is 200 and Bcright is 25. For the spread rebar, it should check that with five bars at 150 spacing the down start points sit 600 along VectorZ from the corresponding up points, and that the down-floor point is computed only after the up-floor call has set its input.